The scripted host that drives the Game scene from stdin is too limited for real play-through scripts. Axis names containing spaces cannot be set. Pointers cannot send clicks or address child objects or HUD markers. There is no way to pause or resume. A wait runs at full speed instead of in real time. When the Game scene unloads, for example on a scene change, the host keeps reading input and then fails looking for the Player. The final log should also report which way the player faces, or say which scene is now loaded.

Right now the host starts the Game scene and reads stdin line by line until it sees "quit" or the input ends, calling Engine.Step after each command. The "axis" command takes words[1] as the name and words[2] as the value, so an axis name with a space in it gets cut in half. The "pointer" command finds its target with a plain GameObject.Find on one name. It only sends down, drag and up, treating anything else as up. "wait" hands the seconds to Engine.Run. At the end it logs GameObject.Find("Player").transform.position without a null check, so it throws if the scene has gone.

For axes, the value is always the last word, so I take the last word as the number and join everything between the command and that word back into the name with single spaces. Multiple spaces collapse, because the split already drops empty entries. I think that is fine for axis names.

For targeting I add a small resolver. A name containing '/' is split once. The first part goes to GameObject.Find, and the rest goes to transform.Find on that object, so deep paths still work through Unity's own path lookup. If Find returns nothing, I fall back to the InteractableComponentMarker objects and match the whole name on Uid. That lets a script click a HUD marker by its uid without knowing its generated object name. A path whose child is missing returns null, and the existing "no object" warning covers it. "click" gets its own case sending pointerClickHandler, because the default branch would otherwise send it as an up.

"pause" and "resume" go to Engine.Pause with a bool. They still fall through to Engine.Step so one frame runs, like every other non-wait command. I still need to check that Engine.Pause exists with that signature and what stepping while paused does.

For "wait" I step frames myself instead of calling Engine.Run. The frame count is derived from a 0.02 s step, with a small epsilon so "wait 1" gives exactly 50 frames despite float rounding. After each frame I sleep for whatever the stopwatch says we are ahead of frames*20 ms, so game time and wall time stay matched. That matters if anything outside watches the process in real time. The loop also stops once the active scene is no longer "Game", so a wait that triggers a scene change ends early. I am assuming the fixed step really is 0.02; that is probably the physics default, but it is worth confirming. The main loop likewise checks the active scene name before reading each line. Since the check comes first, a scene change stops input being consumed.

At exit the Player may be missing, so I null-check it. If it is there I log its position plus the rounded Y euler angle. If not, I log the name of the scene that is loaded. Tests should cover these points: an axis with a spaced name gets the right value, and a slash path and a uid both reach the right object. A click fires only the click handler. "wait 1" runs 50 frames and takes about a second. Input stops and the scene name is logged once the Game scene unloads.